The portal helper can sign in, fetch the captcha and handle inquiry attachments, but it cannot reach the PIT certificate side of the portal. It cannot read the session's rdTime, see which enterprise is signed in, list PIT certificates, read a certificate's signing receipts or fetch its print PDF. We need all of these so the tool can find invoices the PIT platform is waiting on and send their signing receipts and certificate PDFs there. Each call should return null when it fails rather than throw, like the existing helper calls.

Today the helper has two ways to talk to the portal. `Call<T>` is used for JSON replies; judging by `DeleteInquiryAttach` checking `result == null`, it probably yields null on failure. Raw `Send(path, body)` returns bytes. Two methods fetch files with a GET: `GetValidCodeImage` and `DownloadInquiryAttach`. Each wraps `Send(path, null)` in the same try/catch that logs `exp.Message` and returns null. I am about to add a third file download, the PIT print PDF. A third copy of that block is one too many.

So first I pull the shared shape into a private `Download(path)`. It is a GET through `Send`, and it logs and returns null on any exception. `DownloadInquiryAttach` becomes a single return of `Download` with the same escaped query string as now. `GetValidCodeImage` takes the bytes from `Download("login/validCode")` and builds the `Image` only when they are not null. One difference needs a look. Image decoding then sits outside the catch, so a reply that is not an image would throw where it used to return null. I should check how the sign-in screen treats that before settling on it.

The PIT calls themselves are thin. The rdTime comes back inside a generic envelope, so I read it as a `JObject` and take `data` as a string. I use the null-conditional so a failed call gives null. The current enterprise is deserialized into the PIT entity-info response and I return its `Data`. The certificate list posts the query object as the body. The signing receipts are a GET keyed by `docId`, and I return the `data` list of the receipts response. The print PDF goes through `Download` keyed by `seqNo`. The two rdTime-bearing calls pass it as an `rdtime` query parameter. Every value that lands in a query string goes through `Uri.EscapeDataString`, as the inquiry attachment code already does. Invoice numbers and doc ids could carry characters that break the URL.

The new request and response types live under Classes.PIT and Classes.SeHNum, so both namespaces need importing, along with Newtonsoft.Json.Linq for `JObject`. I could add a dedicated typed class for the rdTime reply. But it is a single string, and a `JObject` read keeps it to one line.

Several edge cases matter to callers. `QueryPITCertList_Response.rows` is null when the reply has no rows key. The receipts list is null when the call fails and may well be empty when it succeeds. A missing PDF also comes back as null. The upload side has to tell "nothing yet" apart from a failure and skip that invoice rather than crash. Probably the uploader only posts a PDF after its receipts went through. The rdTime is per session, so it should be fetched after sign-in and not cached across sessions.

Other parts of the project also have to change. There is the client for the ValleVio PIT platform and the uploader that ties the two sides together. There is also the `PitUpload` switch read from App.config. The helper methods here are the portal half of that flow. For tests, the portal fixture should serve these endpoints. One test should pin down a full pass for an invoice the PIT side is waiting on: its receipts are uploaded, then its PDF, and the invoice is no longer waiting. Other tests should cover a portal failure on any of these calls, which must come back as null instead of an exception escaping the helper.